Several model identifier classes in BravaRex throw a NullReferenceException when their model directory is null. This happens both when comparing two instances with Equals and when hashing one with GetHashCode. So an identifier with no directory set cannot be used as a dictionary key or compared safely. Equality and hashing should handle a null directory without throwing. Two null directories should count as equal, and equal instances must still hash equally.

In each of the identifier classes in this file, Equals calls m_modelDirectory.Equals(other.m_modelDirectory), and GetHashCode calls m_modelDirectory.GetHashCode(). Both are instance calls on a string that may be null, so either one throws when this instance's directory is null. The other side being null only yields false, which makes equality asymmetric as well. The m_targetDevice part is already fine and can stay as it is. The classes in this file repeat the same pattern several times, and I will fix each copy the same way.

I will switch the comparison to the static string.Equals(a, b). That is null-tolerant and symmetric, and it treats two nulls as equal. For the hash, I will map a null directory to 0 and otherwise keep the string's own hash. Instances that are equal under string.Equals, including null with null, then still hash alike, so the Equals/GetHashCode contract holds. I could have put a null check on the directory at every call site, but that leaves the types fragile.

The same defect exists in sibling types in other files: the model-directory, class-name, name, text and model-file fields. Those need the same treatment, along with their comments. A ClassConfidence comment also says == treats null names as equal, and it should now say Equals matches that. Tests should pin down these cases: a null directory on either side must not throw, two nulls must be equal, null against non-null must be unequal both ways, and GetHashCode on a null-directory instance must return a value equal to that of another such instance with the same device.